When the costume screen is enabled for the first time and the character's body or hair costume id is 0, the screen fails because it reads the first entries of costume lists that are not filled yet. Opening the screen should not fail, and the character should still start from a matched body and hair pair.

Right now, when either startBodyId or startHairId is 0, the code replaces both with bodyCostumeList[0].id and hairCostumeList[0].id so body and hair begin as a matched pair. The comment already admits the problem. Those lists come from SetupCostumeList, and on the first enable they can still be null, so indexing them throws. I plan to keep the replacement but run it only when both lists are non-empty, using IsNullOrEmpty on each. On the first enable the block is then skipped, and I expect LoadCharaModel to apply the same first-entry pair once the lists are set up. That part I still need to check.

I'd rather guard here than reorder the enable sequence to call SetupCostumeList earlier, because that order probably depends on loading this routine doesn't control. An empty but non-null list also has to be skipped, since index 0 would throw there too. Tests should cover three cases: a first enable with ids at 0 and lists null, which must not throw; lists filled and one id at 0, where both ids become the first entries; and nonzero ids, which stay as they are.